Item flags in this list attribute do not survive serialization. Only the low 8 bits reach the wire, and a flag value whose low byte is negative as a signed byte comes back with its upper bits set. All 32 flag bits should round-trip unchanged.

In the serialize loop, each entry writes its id, name and kind, then its flags. `_itemFlags[idx]` is cast to sbyte and then passed to `SerializeInt32`. That cast drops everything above bit 7 and sign-extends the rest. A flag like 0x80 therefore goes out as 0xFFFFFF80, and any flag above 0xFF loses its high bits. The read side already uses `DeserializeUInt32` into `tListItemFlags`, so the stored field is fine and the narrowing is the whole bug. I'll cast to int instead, so the full 32-bit pattern is written. I'll also update both comments, which currently describe the truncation as if it were intended.

The kind field has a similar signed-write, unsigned-read mismatch, but the comment there notes it as known. I'm leaving it alone. Tests should round-trip flags with bit 7 set, a flag above 0xFF, and ideally one with the top bit set, and check they come back equal.